The mountain eagle is meant to warn the first player who connects, but nothing checks that this happens during real play. The warning has to fire when a player is in the mountains under the eagle's patrol path. If it silently stops firing, players lose the cue that a dangerous flyer is overhead. I want an end-to-end test for this. It should start the real server, join one client, travel to a mountain, meet the eagle, and expect the eagle warning frame.

The combat tests already run a real server process together with the account service and a JoinClient. They wait for specific frames, for example armour wear after a hit. I can follow the same pattern. The open question is where to send the player. The world is seeded, so I build a TerrainProfile with seed 1337. That is probably the server's default and still needs a check. I scan a grid of coordinates around the origin, keep the points whose biome passes IsMountainBiome and whose surface height is at least 90, and take the one nearest the origin. The player teleports with /tp to one above that surface height.

Waiting for the warning right after that would be fragile. The eagle patrols from a nest near the mountain, so its position over time is unclear. Instead I wait for a MobList frame that contains a MountainEagle, capture its snapshot, and teleport to its X and Z at 20 below its Y. That mirrors how a player actually meets it, standing under its path. The test then asserts that an EagleWarning frame arrives.

One edge case: if the grid contains no mountain cell, MinBy on value tuples throws rather than giving a default. That would produce a confusing failure, but the seed is fixed, so I accept it. The server version string in the wait must match the current release. The test should pin down only that the warning reaches this single first player.